In the Araucaria v100 NFS-e integration, some local variable names say the wrong thing. In the cancellation response handler the returned value is called "erros", but on success it holds the cancellation confirmation line, not errors. The query methods name the outgoing request XML "xmlResponse". These misleading names confuse anyone reading or debugging the code. Renaming them is wanted, with no change in behaviour.

In retCancelarNfseResposta, the string named erros gets one of two values. When cnr.Item is a ListaMensagemRetorno it holds the output of ProcessarListaMensagemRetorno. Otherwise it holds a "Cancelamento|" line built from the tcCancelamentoNfse confirmation: date and time, cancellation code, CNPJ, municipal registration, NFS-e number and municipality code. Calling that success line "erros" misleads the reader, so I'll rename the variable to retorno, which covers both outcomes. I won't split it into separate error and success variables. The method returns one string either way, so one neutral name fits. The same problem shows up in the consultation methods for ConsultarSituacaoLoteRPS and ConsultarLoteRPS. There xmlResponse actually holds the serialized request that goes into xmlDoc.LoadXml before the web service call, so xmlEnvio is the right name for it.

These are purely local renames. No signatures, output formats or web service calls change. The variables are local, so no other code should need touching, though a build will confirm that. Existing tests should pass unchanged. At most, one check could pin down that a successful cancellation still produces the same "Cancelamento|" line, and that an error response still yields the processed message list.